Values that mix a number with a unit are split in the wrong place when a space is inserted between them. "100ms" comes out right, but "1s" becomes " 1s" and "1min" becomes "1m in". A value starting with a non-digit throws and shows as CheckOff. The number and unit should always be split correctly.

Right now the loop walks the whole string with no break, so the last non-digit wins. It then puts the space at num - 1, one character before that non-digit. For "100ms" the last non-digit is 's' at index 4, and the split at 3 happens to land between "100" and "ms". This only works by luck, because the unit is exactly two letters. A one-letter unit puts the space before the last digit of the number. A longer unit cuts the unit itself. If the first character is a non-digit, num - 1 is -1, Substring throws, and the comment says ConversionHeader reports that as CheckOff.

The fix is to split at the first non-digit, not to adjust the offset. I use Substring(0, num) plus a space plus Substring(num), then break. That is correct for units of any length and never gives a negative index. A value with a leading non-digit now gets a leading space instead of throwing. An all-digit value still never enters the branch, so it returns "" as before. Tests should cover "100ms", "1s", "1min", an all-digit value and one starting with a letter. Whether anything depended on the exception turning into CheckOff still needs a look.